When an update package passes its download, hash and signature checks but breaks while it is being unpacked, the updater should refuse it with the "解压并替换新版组件失败" message and leave the old Inklet.exe and page exactly as they were. Today a half-written new file can stay in place, and nothing in the update tests covers a package that fails during extraction.

Before replacing components, the updater moves them to backups. On failure, `RestoreFromBackup` moves the backup back only if the original path no longer exists. If extraction has already created the new file and then fails partway, that file exists, so the backup is never restored. The install is left with a truncated or mismatched component. I'm changing the restore so that whenever a backup exists, it deletes whatever sits at the original path and moves the backup back. That is simpler than tracking which files extraction actually touched, and in a rollback the backup is always the version we want.

The updater test needs a package that gets past every earlier check and then fails inside the deflate stream. I'm building it by copying a good package and finding the first "Inklet.resources" in the bytes read as Latin-1, which is the local file header's name. The extra-field length is the two bytes just before the name. I skip past the name and extra field and set the first data byte to 7, which marks the deflate block with the reserved type, so decompression throws. `Manifest` probably hashes and signs whatever package it is handed, but that still needs a look. The test should assert the refusal text and then the existing checks that the exe and page are unchanged.